The Barrier behaviour is hard to read. Every use of the component's own transform or game object goes through redundant casts such as ((UnityEngine.Component) this).transform, and the results of transform.Find get wrapped in further Component casts before .animation is used. Other MonoBehaviour scripts in the project have the same clutter. I want Barrier written as ordinary Unity C#, with plain this.transform and this.gameObject access. Its behaviour must not change at all: the highlight setup, the sound playback, the barrier animations and the click recording should stay exactly as they are. The point is only to make the script easier to maintain.

At the moment Barrier casts itself to UnityEngine.Component before it reaches transform or gameObject. This happens in Start, where it looks up "hilight_plane". It happens in the timer branch, which plays greenlight_clip at the barrier's position and triggers "barrier_up" on "dummy_01/barrier" and "dummy_02/barrier". It happens in DoOnMouseUp, which plays "barrier_down" on the same two children. And it happens in the mouse handler, which passes gameObject.name and transform.position to solutionRecorder.AddClick. In that last call the name also goes through a cast to UnityEngine.Object. Barrier derives from MonoBehaviour, which is already a Component, so none of these casts do anything. They only make the lines long and hide what each one actually does.

The fix is to drop the casts and call the members directly: this.transform, this.gameObject.name, and this.transform.Find(...).animation. Transform.Find already returns a Transform, and a Transform is a Component, so .animation and GetComponent resolve the same way without the extra wrapper. I am keeping the rest of the file in its current form on purpose. That includes the typeof-based GetComponent calls with their explicit casts to HighlightPlane, SolutionRecorder and Road_01, and the GameObject.Find("Main Camera") lookup. Switching those to generic GetComponent<T>() or caching references would be a separate change with its own risk. What I want here is a refactor that plainly changes nothing.

Some edge cases are worth checking. Member lookup must not change. Barrier declares no transform, gameObject or animation members of its own, so this.transform binds to the same inherited property that the cast expression reached. Null handling is also unchanged: if Find returns null, .animation still fails in the same way it did with the cast. The cast to UnityEngine.Object on gameObject only selected the inherited name property, so removing it keeps the same string for AddClick, and recorded solutions should still match on replay.

The same cleanup applies to the other scripts that use this pattern, including Bank, BifurcClicker, CoinsAnim, Agulles and CameraFollow. In Bank and BifurcClicker I can also remove the (float) casts on Screen.width, because multiplying by a float literal already promotes the int. For tests, the behaviour a check should pin down is this: the barrier closes and opens with the same animations and sound, the highlight plane is enabled during Start, and a click still records the object's name and position so that playback reproduces it. A successful compile plus a play-through of a level with a barrier is probably enough.